The enemy-plane spawner script, like several other gameplay scripts, is hard to read and maintain. It is full of redundant casts such as wrapping this in Component to reach gameObject or transform, casting arrays to System.Array to get their length, casting to Object before null checks, and using checked arithmetic for simple counters. Its locals have meaningless names like obj, obj2 and num. I want it rewritten as ordinary, idiomatic Unity C# with descriptive names, so that it is easier to work on, while the spawning, rotation, self-destruction and player notification behave exactly as they do now.

Right now spawnerAviones does everything through casts. Awake gets the number of plane types by casting aviones to System.Array. Update destroys the spawner through Destroy((Object)((Component)this).gameObject) when funcionar() reports nothing left to guard, and it advances tipoActual with checked(tipoActual + 1) before wrapping it to 0 at tiposAviones. funcionar counts non-null entries of objetosParaFuncionamiento, comparing each one after casting both sides to Object. spawn instantiates aviones[tipo] at the spawner's own position and rotation, pushes both waypoint arrays into the comportamientoAvionEnemigo component and calls asignarWaypointsDespegue, then tells the Player-tagged object's comportamientoNave about the new enemy. None of that logic needs to change. The problem is how it reads.

The casts can all go because the compiler already resolves the same members without them. A MonoBehaviour reaches gameObject and transform directly, and Destroy and Instantiate are inherited statics. The important detail is the null checks. GameObject inherits UnityEngine.Object's overloaded equality, so writing objeto != null or jugador != null still goes through Unity's operator, and destroyed objects still count as null. That matters in funcionar, because destroyed guard objects must stop counting. For aviones.Length I am relying on aviones being a real array, which the old cast to System.Array suggests. I will confirm its declared type, and also that Instantiate(aviones[tipo], …) picks an overload that returns what spawn expects.

Once the casts are gone, the alias using Object = UnityEngine.Object has no purpose. Before removing it, I will make sure nothing else in the file still writes a bare Object. With both System and UnityEngine imported, a bare Object would be ambiguous and fail to compile. The UnityRuntimeServices and RuntimeServices calls in spawn are late-bound lookups by component name. I am leaving them alone, because typing them properly would mean depending on comportamientoAvionEnemigo and comportamientoNave directly, which is a bigger change than a readability pass. I only rename obj, obj2 and gameObject to avion, comportamiento and jugador. That also stops the local from shadowing the inherited gameObject property, which was confusing. In funcionar, num becomes activos.

Dropping checked changes only what happens on integer overflow. tipoActual is reset to 0 as soon as it reaches tiposAviones, and activos counts at most the length of a scene array, so neither counter can plausibly get near the limit. If aviones were empty, spawn would index out of range exactly as before. This pass neither fixes nor hides that. The same cleanup applies to the related scripts: revisionObjetoPrincipal, movimientoWaypoints, comportamientoAvionEnemigo and pasarEscena get the same treatment. In pasarEscena, RuntimeServices.op_Addition on the button labels becomes plain string concatenation.

A check should show that behaviour is unchanged. With every guard object destroyed, the spawner should destroy itself. With at least one alive, spawns should cycle through every type in aviones and start again at index 0 after the last. Each spawned plane should get both route arrays before asignarWaypointsDespegue runs, and the player should be notified only when a Player-tagged object exists.